The perimeter and area code in the shapes namespace is cluttered with throwaway locals named `coord`, `temp`, `temp2` through `temp6`. They hold intermediate `ProjectedCoordinate`, `Distance` and `Longitude` values that are read once and then discarded. This makes the closing-segment length calculation and the per-triangle side and orientation math harder to read and review than it needs to be. The wanted outcome is that these calculations read as direct expressions, with exactly the same numeric results, so that later work on the geometry is easier to follow.

In the polygon's length calculation, the closing segment from `End` back to `Start` projects `End` into a local `coord` and then takes its `CoordinateValue`. `Start` is projected and read inline on the very next line, so the two halves are written differently for no reason. In the triangle loop, `firstSide` and `secondSide` are each produced through a chain of two `Distance` temporaries, and `thirdSide` through one. They are the result of `DistanceTo(..., Projection.Ellipsoid, true)`, then `ToMeters()`, then `.Value`. The orientation term `s` pulls `p1.Longitude` into `temp6`, while every other longitude and latitude in that same expression is read directly.

I want to fold each of these into a single expression. No temporary is reused, so inlining cannot change evaluation order in any way that matters. The calls `ToProjectedCoordinate`, `DistanceTo` and `ToMeters` each still run exactly once per use, in the same left-to-right order. I am not restructuring the triangle math. I am also leaving the odd `-((Position)p1).Latitude` casts and the double negations as they are. Touching them would be a separate behavioural question, and this change should stay purely cosmetic. The segment-length loop in the sibling shape class has the same `coord` pattern for `begin`, so I fold that too for consistency.

Tests should pin down that length and area stay exactly as before. That means a closed polygon's perimeter, including the closing segment, should equal the sum of its projected hypotenuses. The signed-area orientation result for both clockwise and counter-clockwise rings should also not move. Existing tests on these paths probably cover this already, but I still need to look.